When a run ends while a fire is still falling, that fire carries over into the next run started from the revive popup and restart button. A new run should begin with no fires left over from the previous one, so the player does not face stray hazards at the start.

Right now the restart path in ZGGamePlay re-initialises the knight from its excel record and weapon data, resets the background map and re-enables the buttons. It never touches the missile manager. So any ZGMissile still active under the missiles object when the knight dies stays active into the next run. Probably the spawn loop also stays in whatever state it had. The natural fix is to call _missileManager.Init() next to the other resets. That clears the old fires and makes the spawn loop wait again for the knight to leave z 0, as it does on a first run. I prefer this over deactivating missiles by hand in the restart code, because the manager already owns that state. Whether Init fully clears pooled missiles still needs a check.

In the existing fire-death test, after the revive popup shows, I fire once with missiles.OnFire(). Then I decline the revive by sending OnClick to revivePopup/NO, send Clk_ReStart to UIManager, and wait 0.1. The test should pin down that no ZGMissile under missiles, inactive ones included, has an active gameObject. I also extend the file's header comment to name issue 11.